In AppLoader's WaitForLoad coroutine, the polling delay is named WFS25ms even though it waits 0.1 seconds. A comment has to explain the mismatch ("Despite the name..."). Anyone reading or tuning the loading loop is misled about how often the download and database flags are checked. The delay's name should match its real interval, with loading behaviour left exactly as it is.

WaitForLoad creates one WaitForSeconds of 0.1f and yields it in four polling loops. Those loops wait on WebDataDownloader.downloadFinished, on DatabaseHandler.Instance.requestFinished twice, and on DatabaseHandler.Instance.waitingForReceiveBossRewards. The variable is called WFS25ms, which suggests 25 ms, so the comment above it has to warn that the name is wrong. I could change the value to 0.025f to fit the name, but that would quadruple the polling rate and change behaviour, and nothing here asks for that. The honest fix is to rename the variable to WFS100ms and reduce the comment to a plain statement that it waits 0.1 s between polls.

It is a local variable, so the rename only touches this coroutine. That means the declaration and the four yield sites, and I have to catch every one or it will not compile. Nothing outside the method can refer to it. The boss-rewards loop can still stall if its flag never turns true, and its comment already says so; I leave that alone because it is not part of this task. There is no behaviour change to test. A clean compile and a normal run through loading, with the same progress and timing as before, are enough.